The OCR service does not compile against the shared status enums. It sets OCR status and QC status values that are not the current names, and other call sites use names like Done or a separate page-status enum. Pages must record OCR completion and low-confidence review flags consistently.

OcrService marks a page with OcrStatus.Success after a successful OCR run, and again in the later method that reloads pageEntity through _pageRepository. When mean confidence falls below profile.ConfidenceThreshold, it sets QcStatus.Warning. The OcrStatus enum defines Pending, Processing, Completed and Failed, with no Success. Other code checks for Completed, for example the query parameter $completed and the RepositoryService check that builds the searchable PDF. So a page marked here would probably never count as OCR'd elsewhere, if it compiled at all. I will use Completed in both places in this file. For QC, I will use NeedsReview in place of Warning, which still needs checking against the QcStatus definition.

I could add Success as an alias for Completed in the enum, as other enums there use aliases. But renaming the call sites keeps a single name for this state. A test should confirm that a successful OCR run leaves the page Completed with the rounded confidence, and that a result below the threshold also sets QcStatus to NeedsReview.